Several things break once the card catalog stops matching assumptions. Card images are saved under the card's display name, so two cards with the same name overwrite each other, and a name with a slash does not land in the textures folder. Trainer cards with no HP or types crash loading, sorting, comparing and battling. Sorting by rarity or type puts some cards in the wrong order and reshuffles cards that are equal. Restarting a battle in the middle leaves the next battle stuck on the wrong turn. All of these should work, and the job-level tests should reflect the corrected behaviour.

The job tests encode the old behaviour. The loading test expects the Charizard image at PokeTextures/Charizard.png, which matches LoadingData passing PokeCards.name to SavePicture. The gallery test expects a particular order after the first page, and the deck compare and battle tests save decks with gallery card 4 because, under the current rarity sort, Charizard sits in that slot. The Session helper's comment records that order, with Venusaur-EX third and Charizard fourth.

The fixes I'm making elsewhere shift those expectations. Images will be saved by the card's id, so the loading test should check for the Charizard card's id-named file, base1-4.png, rather than Charizard.png. That keeps the name-collision and slash cases from escaping the textures folder, and RuleTests gets its own check that each of the 12 cards has a distinct image file inside PokeTextures even after names are tampered with.

The rarity and type comparators in GalleryView are inconsistent. The second pass starts its counter at a different point than the first and returns a different sign for the prefix case, so the sort is not a proper ordering. Once that is corrected, the first page by rarity becomes Kadabra, Machoke, Gengar, Ditto, Charizard, Blastoise, Venusaur-EX, Snorlax. Charizard moves to slot 5, so every SaveDeck that meant "a Charizard deck" has to use 5 instead of 4. That covers the Big deck in deck compare, which becomes 5 and 7, and Red in the battle test. The dead-attacker rule test and the Session comment need the same update. I also want the gallery test to inspect Grid#3 before paging and expect Gengar there. Otherwise the new order is only tested indirectly through deck contents. The expected name list then gains Gengar in second place, and the remaining names stay as they were.

For trainer cards, parsing HP with int.Parse or float.Parse throws on an empty value, and reading types[0] throws on an empty list. I'll switch to TryParse, which treats a missing value as 0, and use an empty string when there are no types. This touches the loading screen, both HP sorts, both type sorts, DeckSlot's averaging and the battle damage step. RuleTests replaces Bulbasaur with a typeless "Bill" and pins no exception, an average HP of 20 and sort results. A separate rule test checks that sorting by type twice leaves equal cards where they were.

The restart bug is that RestartBattle clears BattleStartStatus and the chosen cards but leaves playerTurn and the two ready buttons as they were. If player 1 has played and the battle is restarted, the next battle starts on player 2's turn. RestartBattle should reset playerTurn to 1 and hide both ready buttons. I'm appending to the battle test rather than writing a new one because it already has Red and Blue saved and has been through a full battle.

The appended run starts a battle, plays once, restarts, reselects both decks and presses VS. At that point P1Chooser should show only its empty SpawnPoint. After both players play, DeckSlot2's health should read "50/100". A single Contains on that contiguous output pins both the cleared chooser and the fact that the first post-restart exchange resolves normally. If the turn were still stuck, player 1's play would not land and the health line would differ.